Enemy health bars and animations misbehave in two ways. Only one health bar in the scene turns to face the player, because each enemy rotates whichever "enemyhealth" object the scene search finds first rather than its own bar. Also, after the game is paused and resumed, an enemy's animation speed is only restored while its full AI is running, so an enemy that is dead, or whose AI is otherwise skipped at that moment, can stay stuck at the paused speed. Every enemy should face its own bar at the player and reliably resume normal animation speed once the pause ends.

In `Update`, the enemy calls `GameObject.Find("enemyhealth")` twice and calls `LookAt(target_fps)` on the result. That is a scene-wide search, so with several enemies they all rotate the same first-found bar and the rest never turn. I'll look up the bar under this enemy with `transform.Find("enemyhealth")`. That only matches a direct child named that way, so I still need to check the enemy prefabs and confirm the bar sits directly under the root. If it is nested deeper, the lookup returns null and the bar just stops turning.

The block that sets `wasPaused` back to false and resets every `AnimationState.speed` to 1f sits inside the main AI branch. That branch only runs while the enemy is alive, the game is not paused or over, the objective is not showing, and firing is enabled. So the reset depends on all of those conditions, not just on the pause ending. I'll move it out of that branch to just after the animation if/else, and guard it with `wasPaused && !GameConstants.isGamePaused`. Now it runs as soon as the pause is lifted, whatever the enemy's AI state. I'm keeping the same exclusions as the pause side: levels 9 and 10 and prisoners are left alone.

For testing, I want a scene with two or more enemies where each bar faces the camera on its own. I also want a pause and resume during a state the AI branch skips, such as an enemy dying while paused or the game ending. In both cases the animation speed should return to 1 once unpaused, and `wasPaused` should clear only then.